In each converter's per-token loop, the boolean that records whether a token carries a leading minus sign is named `flag`. The name says nothing about what it means, so readers of the sign handling and output code have to trace it back. Give it a name that states its meaning, with no change in behaviour.

Inside the foreach over the split tokens, `flag` starts false. It becomes true only when the last '-' sits at index 0 of a token longer than one character and a binary digit follows it. Later it decides whether the sign goes into its own list entry or a positive value gets a single space separator. Because the name is generic, the comments carry the meaning. The same pattern recurs in the sibling converters, so I'll rename it to `isNeg` in all of them for consistency. Comments that refer to "the flag" get reworded to match.

This is a pure rename. The sign rule and its edge cases stay exactly as they are: a dash elsewhere leaves the token invalid, and a lone "-" is not treated as a sign. Existing conversion tests for negative and positive tokens should give identical output before and after.